The key-to-virtual-key mapping that handles letters and digits carries redundant casts on its hex base constants. Behaviour is correct, but the noise makes the code harder to read. It should be tidied to match the cleanup happening across the codebase, with no change in the codes it returns.

The method upper-cases the first character of the key. It maps 'A'..'Z' onto 0x41 plus the offset and '0'..'9' onto 0x30 plus the offset, and the comment gives the examples 'k' → 0x4B and '7' → 0x37. Both return expressions cast the literal base to uint even though the offset is already cast to uint. In C#, an int constant like 0x41 converts implicitly when added to a uint, so the sum is uint either way. The extra cast is pure noise. I'm only dropping the cast on the literal. The cast on (c - 'A') has to stay, because char subtraction yields int and the compiler won't implicitly convert a non-constant int to uint. The switch for punctuation such as '`' → 0xC0 is untouched.

This fits the broader sweep of redundant casts, temporaries and qualifiers in the other files. Nothing else depends on it. A test should pin that 'k' and 'K' return 0x4B, '7' returns 0x37, and the 'A', 'Z', '0', '9' boundaries keep their values.